The MCU test class has a test that asserts on whatever HID devices the current machine happens to expose. On Windows it depends on real hardware, and elsewhere it only confirms an empty list. That makes it environment-dependent rather than a check of our own logic. The suite should verify only deterministic behaviour.

FindAllListsHidDevicesOnWindowsAndNoneElsewhere calls McuHunter.FindAll and branches on RuntimeInformation.IsOSPlatform. On Windows it asserts that every key starts with "vid_", which holds trivially when nothing is attached and otherwise depends on what is plugged into the machine. Elsewhere it asserts an empty result, which only confirms that the platform guard returns nothing. Neither branch exercises logic we control in a reproducible way. So the cleanest fix is to drop the test rather than fake a device enumeration. Once it is gone, the System and System.Runtime.InteropServices usings become unused, and I remove them too.

The Generation8Helper.IsGeneration8Device checks stay as they are, because they build UsbId values directly and are deterministic. Other suites are probably getting the same treatment, for example an MCUConnector test that depends on no device being present. I should look at whether those still compile after their own cleanups. Nothing new needs pinning here.